The test suite has two separate ways to stand in for a second player. The table and lobby tests use one, which signs in over HTTP and opens its own game socket. The social tests have a fuller one of their own. The two differ in how they build requests, where they read server addresses from, and how they name the player. A fix or new ability in one never reaches the other. I want one shared "other player" helper that every test file uses the same way. The table chat, room list and table list tests should keep checking exactly what they check today.

Today this test file declares its own OtherPlayer class. The constructor reads BACCARAT_SERVER_URL from the environment and posts to socialsignin. It keeps the securedUserId and builds Name as "Player" plus the userId. It connects a ClientWebSocket at once, deriving the address by swapping "http" for "ws". Send takes a code, a table id and an optional chat line, and serializes a fixed-shape object with chairNumber always 0. Separately, SocialTests nests a Player class. That class signs in through State.HttpUrl, opens its socket lazily against State.WsUrl with a secureId header, and takes raw JSON fields for Send. It also has Ask, User, Me and several UI helpers. So two helpers do the same job with different server addresses, headers and message shapes.

I am moving SocialTests' Player into a file of its own as a top-level class, since it is the richer of the two. I am deleting OtherPlayer from here, and TableTests and LobbyTests will use Player.SignIn. Folding Player's features into OtherPlayer would have meant rebuilding Ask, User and the UI helpers, and the server addresses would still come from two places. Keeping Player means every test reaches the server through State and sends the secureId header.

Two adjustments follow. The tests write `using (...)`, so Player has to implement IDisposable. Its old Leave called socket.Abort unconditionally, but the socket only opens on the first Send. Dispose therefore has to check for null, because a player that never sent anything would otherwise throw on disposal. Call sites change too. Each Send now passes the fields as raw JSON: clientStatus, tableId, and chairNumber or chatMessage where needed. The sit request in LobbyTests must state chairNumber 0 explicitly, because the old helper always added it. The other player's name now comes from other.User.Name, which is the server's own record, instead of a string built locally. I should check that this matches what the table detail and chat actually display. Any SocialTests code that still calls Leave also probably needs to switch to Dispose or using.

Several things should pin this down. The table chat test should still see my line and the other player's "Thanks!" together with their name. The lobby tests should still find the seated player and the table detail. None of these should break on disposal when the socket was never opened.